Across the WebDisk_DAL data-access classes, many query methods store the result of a SQLServerHelper call in a local variable (dt, dr, row, count, ncount, dataRow, table) and then return that variable on the very next line. The variable does nothing, and the same pattern is copied into every DAL class, including this one's single-row lookup, the GetWhere* helpers, the username/password lookup and the two-parameter user query. The wanted result is that these methods return the helper's result directly. Behaviour stays identical, and the data layer becomes shorter and easier to scan and keep consistent.

In this class, the methods that read data all end the same way. They build a SQL string and parameters, then call SQLServerHelper.DataRow, SQLServerHelper.DataTable, or Convert.ToInt32 around SQLServerHelper.ExecuteScalar. The result goes into a local such as row, dt, dr or count, and the next line returns that local. The single-row lookup by @ur_id works this way, and so do GetWhereDataTable, GetWhereDataRow and GetWhereCount. So do the method that checks a username against the password encrypted with EncryptString.Encrypt, and the method that passes @uas_uid2 along with a second parameter.

There is no bug here. The locals are only noise. They are never read again, never checked for null and never logged, so they add nothing. The notice, resource-comment and other DAL classes repeat the same shape under other names (dataRow, ncount, table). I want to clean them all up together, so that no single class ends up looking different from the rest.

I will return the expression directly. I keep the query text, the connection string, the CommandType.Text argument, the parameter values and the argument order exactly as they are. I could also pull the repeated "Select * From {1} where {0}" construction into a shared helper, since every class has a copy. That would be a real refactor with its own risks, though, and it would touch how TableName is resolved in each class. This change stays strictly behaviour-preserving and mechanical.

Edge cases: the methods keep passing through whatever SQLServerHelper.DataRow returns when nothing matches, and the comments in the other classes already say so. The count methods still call Convert.ToInt32 on the scalar, so a null or DBNull result is handled exactly as before. Evaluation order is unchanged, because the parameters are fully set up before the helper call in both forms. Any exception from the helper still surfaces in the same place. I also need to keep each method's existing comments in place, where they are present, and to leave the XML doc blocks untouched.

Besides this file, the other DAL classes need the same edit. I should search the project for any remaining "= SQLServerHelper." assignments that are followed straight away by a return. Because behaviour is unchanged, existing tests of the DAL methods should pass unchanged. A useful check, if one doesn't exist already, would call GetWhereDataRow and GetWhereCount against a known fixture. It would confirm that a matching id returns its row, and that a non-matching id gives the same row result and the same zero count as before. The login lookup should return the same row for correct credentials and the same result as before for wrong ones.